Two problems show up when installing module packages. When a settings module is installed and the catalog already holds other packages with the same InstallationPackageGroupID, installation fails. It should find and update the existing settings module record. Separately, download paths that point to network shares lose their leading double backslash during path cleanup. UNC paths need to keep working so packages can be fetched from shares.

When package.SettingsModule is true, the installer checks whether any installed package has the same InstallationPackageGroupID. If one does, it calls Single with that same predicate to get the record and update its Version, InstallDate and PublishDate. A group can probably contain non-settings packages too. In that case Single throws because it finds more than one match, and even when it doesn't throw it could return a non-settings package to overwrite. I'm adding k.SettingsModule to both the Count check and the lookup, and switching to First so a duplicate settings entry doesn't crash the install. The catch is that with First, if duplicates really exist, only one of them gets updated. A test should cover a group holding both a settings and a regular package and check that the settings record is the one updated.

For the download path, Replace("\\\\", "\\") turns every doubled backslash into a single one, and that includes the UNC prefix, so the share path breaks. I'm checking StartsWith("\\\\") before the replace and putting one extra backslash back in front. This keeps the doubled-separator cleanup everywhere else. A test should confirm that a share path still starts with two backslashes and that an ordinary local path comes out unchanged.